Several methods in the gacha ("niu dan") view are hard to read because their local variables carry generic names such as text, text2, item, and locals called transform and gameObject. Those last two hide the inherited members of the same name, which makes it easy to misread which object a line touches. I want the locals in the egg reset, reward-text builder and effect spawn/despawn code to have names that say what they hold. Leftover pass-through copies should go too. Behaviour must stay exactly the same: same strings, same pooling, same effect placement.

This is a readability pass over one view class, with no intended change in behaviour. SelectContent builds a reward label into a local called text. The branch where times is -1 first copies text into text2 and then builds the result from that copy. The egg reset first copies m_TenEggSprite into a local array and then loops over the copy. OnEffectInitFinished and PlayEggEffect use text for an effect name, and OnEffectInitFinished and PlayEffect use locals named transform and gameObject for a pooled instance and its source asset. DespawnEffect loops with a variable called item.

The real cost is in the effect methods. This view probably derives from a MonoBehaviour through BaseView, so a local named transform hides the view's own transform, and gameObject hides its own GameObject. In PlayEffect, lines like transform.parent = parent or transform.gameObject.SetActive(true) look as if they move the view itself. Only the local declaration a few lines up shows they act on the spawned effect. That trap is worth removing before someone edits the method and reaches for the view's transform expecting the inherited one. The text2 copy and the copied array add nothing; they are leftover scaffolding that makes a reader wonder whether the copy matters.

So I rename the locals. In SelectContent, text becomes content, and the text2 step goes away, so the result is built straight onto content. Strings are immutable, so this yields the same concatenation. In the effect code, text becomes effectName, the spawned Transform becomes pooledEffect in the init callback and effect in PlayEffect, the dictionary value becomes effectAsset, and the loop variable in DespawnEffect becomes effect. The egg reset loops over m_TenEggSprite directly. Iterating a field instead of a local copy of the same array reference behaves the same, because the loop only sets spriteName on each element and never reassigns the field. I considered a wider cleanup, such as pulling the repeated PoolManager.Pools["NiudanEffect"] lookup into a helper, or caching the ItemInformation lookup that SelectContent does twice. That would change more than naming, so I leave it out to keep this pass easy to check.

For edge cases I have to keep every path identical. In SelectContent, both values -1 still returns the bare name, times -1 appends a space, the day count and the language string, and days -1 appends " ×" and the count. A null item still gives string.Empty as the base. PlayEggEffect still maps niudan01, niudan02 and niudan03 to their effect constants, and still passes an empty name for anything else. The comments next to that switch and in PlayEffect keep describing the code correctly, so I leave them as they are. Index -1 still picks m_OneEggEffectParent.

Nothing outside this file needs to change, since only method-local names move. The public signatures of OnEffectInitFinished and DespawnEffect stay the same, and so do the effectDic and delEffect fields. Callers elsewhere probably use those by name, so keeping them untouched avoids any ripple.

A test should pin down that nothing observable moved. SelectContent should return the same strings for the four day/times combinations and for a null item. The reset should leave the single egg and every ten-draw egg sprite on "niudan00". PlayEffect should parent, position and scale the spawned instance under the given parent rather than the view. After DespawnEffect, delEffect should be empty and each tracked instance should be inactive under the pool's transform.